When one queued estimate fails to process, the job queue gets stuck. The failing item stays at the front and is retried over and over, so every estimate behind it never gets processed. Estimates with no vehicle data, or vehicle data missing the year, make, model or VIN, also crash processing. A failed item should leave the queue so the rest keep flowing, and incomplete vehicle data should not make a job fail.

When processing an item throws, the catch block queues `ProcessQueuedItems` on the thread pool again, logs the error and breaks. It never removes the item from `_jobs`. The loop probably only dequeues after an item succeeds, so the same bad item is at the head again and the queue loops on it. I'll dequeue inside `lock (_jobs)`, using the same lock the rest of the queue uses, before queuing the next run. Dropping the item is better than retrying it, because a malformed file will fail every time. One thing to check: the item removed must be the one that failed, which holds if only this worker takes items off the head.

A common cause of the failure is `vehicle_info`. It reads `vehicle.data.v_model_yr.Value` and the make and model fields directly. The VIN lookup also reads `v_vin.Value` without a null check. I'll make these null-conditional so missing parts become empty strings. The settings restore also needs to return on a failed copy so the backup is kept. A test should enqueue two items pointing at files that don't exist and check that both leave `_jobs` within a timeout.